When Plate Setup is imported from an experiment file onto a multi-plate project, and the selected plate is not the first one, the new protocol type asked for during import goes to the first plate instead of the selected one. The selected plate should take the new type and get the matching analysis, and every other plate should keep its type.

In the import path, when GetNewProtocolType returns a new type for m_multiPlateRunSreenSetModel, the code writes that type to element 0. It sets CurrentProtocolType, CurrentProtocolInfo.CurrentProtocolType and the IsAlleleDiscriminationFluorescenceProbe flag there. The very next call, ConvertAnalysisObjects, reads CurrentProtocolType from m_selectedPlateIndex. With plate B selected, this is wrong twice over: plate A gets B's new type, and the conversion runs on B's unchanged old type. For a single-plate run, or with the first plate selected, the index is 0 and the bug does not show.

The fix is to index all three writes by m_selectedPlateIndex, so they match the read that follows. I am not forcing the conversion to use index 0, because the import targets the selected plate. The test imports onto plate B of a two-plate project while B holds QUANTITATION_STANDARD_0, which asks for a new type, with the message box answered OK. It should show no errors, plate A still QPCRFluorescentProbe, plate B MeltCurve, and the project's PlateAnalysis a DsDnaBindingDyeAnalysis.